This enemy behaviour script still reads like converted UnityScript. It imports UnityScript.Lang just to get an array-length helper. It casts the result of GetComponent(typeof(...)) by hand. It wraps an array allocation in a pointless cast. The arrow loops use the one-letter name a for both an index and a GameObject. I want it to be idiomatic C# with the same behaviour: no UnityScript dependency, generic component lookups, native array lengths and clear loop variable names. That makes it easier to read and maintain, and it stops the script depending on the UnityScript runtime library.

Right now the script pulls in UnityScript.Lang for one thing: Extensions.get_length(arrows), which gives the loop bound in both the shooting coroutine and CreateArrows. It also imports System.Collections.Generic. Nothing in this file seems to need that namespace, but I should confirm no generic collection type is used elsewhere in the class before dropping it. Component lookups everywhere take the old form of GetComponent(typeof(X)) followed by an explicit cast. In Awake the arrows array is created with a redundant cast, ((GameObject[])new GameObject[3]).

The problem is readability and an unneeded dependency, not a bug. arrows is already declared as GameObject[], so arrows.Length does exactly what get_length does. The generic GetComponent<T>() returns the same component as the cast typeof form, and a missing component gives null either way. Likewise, indexing a GameObject[] needs no cast to GameObject.

I could wrap the arrows in a List<GameObject>, which is probably why the generic collections import was there at some point. But the array is fixed at three elements and is filled in place by CreateArrows, so a plain array with .Length is the least disruptive choice. In the firing loop I could cache the ApplyBallistics component in a local rather than calling GetComponent twice. I'll leave the two calls in place to keep this a straight translation with no behavioural nuance. Renaming is the real clarity win. In the shooting loop the local GameObject becomes arrow. In CreateArrows the index becomes i, which matches the other loop and no longer clashes with a meaning an arrow object.

The renames touch expressions whose values matter, so I have to carry them through exactly. The rotation offset Quaternion.Euler(-100 + (i * 10), 0, 0) must still use the index. The spread term transform.right * (i-1) must still use the firing index, so the existing comment about offsets of -1, 0 and +1 stays true. The comment in CreateArrows says world values are being written to localPosition and localRotation. That is an existing quirk and out of scope for a cleanup, so I keep those assignments as they are. newArrows handling, the parenting to itemL, and the kinematic and enabled toggles don't change.

Edge cases are few. If arrows held a null slot, both the old and new code would throw at the same place. Instantiate still returns Object and still needs its (GameObject) cast, and that cast stays. The deprecated rigidbody and collider shortcut properties remain. Replacing them is a separate concern tied to the Unity version, and I don't want it mixed into this change.

Beyond this file, I should grep for any other script still relying on UnityScript.Lang before considering the assembly reference removable, but that is outside this change. For verification there is no logic to test in isolation. A play-mode check should show three arrows spawning on the left hand at the same angles as before, firing with the same spread toward the top of the player's bounds, and carrying the current combat move's strength in DamageArea. Compiling without the UnityScript.Lang import confirms the dependency is gone from this script.